The desktop wallet's application class never takes over its own startup. Nothing builds the wallet's services, opens the pipes or the tray, or shows a window once the framework is ready. On launch the wallet should come up running. It should open its settings unless it was asked to start in the background, and it should always open them when no tray icon shows. A link given on the command line should be followed. Everything should be shut down cleanly on exit.

App today only defines styles and theme factories. I need to override OnFrameworkInitializationCompleted, because that is the point where Avalonia hands over the lifetime. When the lifetime is IClassicDesktopStyleApplicationLifetime, I build WalletServices. Its constructor now creates the stores, engine and host itself and takes a quit action, so I pass one that posts desktop.Shutdown to the UI thread. Then I hook desktop.Exit to Dispose it and call Start(this). Posting matters because the quit action may be invoked from the updater or another non-UI thread.

The settings window opens on "sites" unless Program.Background is set. It also opens when LinuxDesktop.ShowTrayIcon is false, because without a tray the settings window is the only way in. Program.LinkArgument is followed last, after everything runs, with handed set to false. User activation is assumed unless "--no-user-activation" is among the command-line args. A test should check the background-without-tray case and that a link is not followed before Start.